When the loading screen is hidden and shown again, the rotating loading messages misbehave. Hiding does not actually stop the message loop, and showing again can start a second loop next to the old one. Showing the screen should run exactly one message loop, and hiding it should stop that loop right away.

In HideAnimation, StopCoroutine(ShowRamdonMessage()) creates a fresh iterator and passes that in. Unity never started that instance, so the call stops nothing. The existing comment admits this: the loop ends only through its own IsVisible check. The show path calls StartCoroutine(ShowRamdonMessage()) every time it runs. A quick hide-then-show can therefore leave the old loop alive, because it may not have checked IsVisible yet, while a new one starts. I could keep the Coroutine handle returned by StartCoroutine in a field, but starting and stopping by the string name is simpler. It works because ShowRamdonMessage takes no parameters. I call StopCoroutine("ShowRamdonMessage") before starting it again and also in HideAnimation.

The name is unusual, so the string has to match the method exactly. A rename would break this silently. In the same area I'm changing the loadingProgressBar fallback from ?? to an explicit != null check. Unity's overloaded null check treats a destroyed or unassigned serialized reference as null, and ?? bypasses that check. A test should show or hide the screen several times quickly and confirm that only one message loop is running, and that none runs after hide.